The position settings form has two robustness problems. First, opening the grid for an axis that has no stored position rows throws, because the maximum position ID comes back empty and the parse fails. Such an axis should just show the default minimum number of rows. Second, every redraw of the acceleration/magnetic curve image allocates pens, a Graphics object and a new bitmap, and never releases the old ones. Over repeated tab switches or colour changes this leaks GDI handles and memory. Both should be fixed so the form stays stable during long sessions.

Today the row count comes from int.Parse applied to the string form of DataTable.Compute("Max(PositionID)", "Axis = n"). When no rows match the axis filter, Compute returns DBNull.Value, so ToString gives an empty string and int.Parse throws. The fix is to keep the raw object and check it against null and DBNull.Value. If it is either, I use 0. The existing comparison against m_iDgvInitRowNum then raises that 0 to the minimum, so an empty axis still gets the default grid. I prefer this explicit check over int.TryParse on the string, because TryParse would also hide a genuinely malformed value rather than only the "no rows" case.

In the drawing routine, penJiba and penKasoku already hold Pen instances when the colour-set branches reassign them. That earlier creation is probably their declaration just above, so I should confirm it before disposing them. Each branch overwrites them without disposing, and after drawing, neither the pens nor g are released. I'll dispose the prior pens inside each branch before the new ones are created, then dispose g and both pens once the last DrawLine finishes. If no branch matches, the original pens are the ones drawn with and disposed at the end, which is also fine.

For the picture box, I keep a reference to the existing pbTmp.Image before assigning bteJiba. I dispose the old image only after the assignment, so the control never holds a disposed bitmap during a paint. I must not dispose bteJiba itself, since the PictureBox now owns it. One thing still needs a look: whether pbTmp.Image could be an image shared elsewhere, such as a designer-assigned resource. Disposing a shared instance would break its other users. If that is the case, the first swap needs care.

A test should load a position table with no rows for some axis and check that the grid opens with m_iDgvInitRowNum rows and no exception. Another axis whose maximum ID exceeds that value should still get as many rows as its maximum ID. For the drawing, repeatedly switching tabs or colour sets and watching the GDI object count should show it staying flat. The image should also still render correctly after each switch.